The font-loading code keeps its fallback font in a local named `yahei`, as if it were always Microsoft YaHei. It actually holds whatever `AppInfo.DefaultFontFamily` names. The name should say what the variable really holds, so readers aren't misled when the default changes.

The loop walks `Fonts.SystemFontFamilies`. Whenever a family's `Source` equals `AppInfo.DefaultFontFamily`, it stores that family in a local called `yahei`. After the loop, if `ComboBox_FontFamily.SelectedItem` is still null and a match was found, that family becomes the selection. The name hard-codes one specific typeface into code that is driven by a configurable constant. If the default ever changes, the name will lie. I'm renaming it to `defaultFont`, which matches the constant it mirrors.

This is purely a rename. The comparison, the null checks, the fallback order and the surrounding try/catch all stay identical. Edge cases behave the same: with no installed match, nothing is selected, and an already-selected item is never overridden. The same kind of cleanup fits the update checker, where `listNodeRequest` actually holds `/response/app` nodes and reads better as `listNodeApp`. No new test is needed beyond confirming the project builds and the fallback selection still works.